The task interceptor handlers no longer build against the updated dependencies. The old Microsoft.Practices.Unity namespace is gone with the newer Unity package. The HttpMethod values that the browser control exposes are now cased as Get and Post rather than GET and POST. Every handler in the Interceptors folder needs to compile again, with no change to which requests it claims.

This handler accepts only GET requests. Its Methods property returns an array holding HttpMethod.GET. Match returns the handler when the method equals HttpMethod.GET, the URL matches UriMatch, and the path has at least three segments. The newer packages break the build in three places. Microsoft.Practices.Unity now has to be Unity. The enum member is now Get. With the current set of imports, JsonSerializer probably resolves ambiguously, so I'll alias it explicitly to Newtonsoft.Json.JsonSerializer rather than fully qualify every use. The Infrastructure.Models.Work import looks unused, and it may not survive the dependency move, so I'll drop it.

The matching logic stays exactly as it is. Only the member name changes, so the three-segment bound and the regex check keep their current behaviour. The same edit has to go into every sibling handler: the user, paging, search, work-type, form and form-template handlers, plus the POST document-generate handler, which uses Post. GetFormHandler's WebResourceResponse.Create call also probably needs to lose its two null arguments. A test should check that a GET to a matching URL with three or more segments is claimed, and that shorter paths or other methods return something other than this handler.